Test files cut the output of each `show` in their own way. Some split on "\nend", some on "\nend\n", and some drop empty entries. This makes screen indices easy to get wrong and the parsing inconsistent. All tests should read the output of each `show` the same way, through one shared helper on HostRun.

Right now CoinTests' Part helper and CoinTestsPaidStore both call output.Split("\nend") and index the pieces. EditorTests splits on "\nend\n". TutorialTests has its own Screens helper that splits on "\nend\n" and removes empty entries. MenuTests splits on "\nend", trims leading newlines and re-appends "\nend" before calling HostRun.Shown. Because the separators differ, the trailing piece and leading newlines depend on which form a file picked. So the screen at a given index can carry stray text or an extra empty entry, and a fix in one file never reaches the others. I'll use a single HostRun.Screens(string) that returns one string per show. Every file calls it, the private TutorialTests helper goes away, and MenuTests maps it through HostRun.Shown. Each returned screen must still be accepted by Shown, so that map keeps working. A test should pin down that N shows give exactly N screens, in order, with no empty trailing entry.